In the algorithm designer, memory size validation misbehaves in three ways. "Validate all" skips any memory size entry that was already validated, so entries whose variables have changed since then keep stale results. Numeric buffer values such as "1.5,2,3" fail to parse, or parse wrongly, on machines whose culture uses a comma as the decimal separator. Memory size expressions that evaluate above roughly 32 thousand overflow and are reported as errors. Validate all should re-check every entry, buffer parsing should not depend on the user's locale, and realistic large sizes should be accepted.

Right now ExecuteValidateAll loops only over MemorySizes entries where IsValidated is false. That flag only says an entry was checked at some point. After a variable or buffer changes, earlier results can be wrong, and "validate all" never revisits those entries. Validation is cheap next to stale feedback, so I drop the filter and call ValidateMemory on every item. ValidateMemory should probably be idempotent; I still need to check that it resets any previous error state rather than appending to it.

Numeric buffers are stored as comma-separated strings, and both places that count the elements parse each piece with double.Parse. That parse uses the current culture. Under a culture like German, "1.5" is not read as one-and-a-half, and the comma delimiter clashes with the decimal separator. The values are only used for counting, yet a parse failure still throws, and that makes the whole update fail. I pass InvariantCulture in both the variable-change handler and the initial load so the two paths agree. I leave the surrounding Convert.ToString calls with CurrentCulture alone, since they don't affect element parsing. Edge cases to watch: empty entries from trailing commas, and whitespace around elements. Invariant parsing still accepts leading and trailing whitespace, but an empty segment still throws, as it does today.

The generated evaluation snippet returns Convert.ToInt16 of the user expression. That caps results at 32767, which is far too small for memory sizes, so I widen it to Convert.ToInt32. The compiled method's declared return type and whatever consumes the result need a look to be sure they hold an int without truncating. Tests should cover three things: validate-all re-running an already-validated entry, buffer parsing under a comma-decimal culture, and an expression evaluating to something like 100000.